The JSON date converter parses every date string leniently, including standard ISO 8601 values. Those should be read by the serializer's own ISO 8601 handling, with the lenient parse kept only for service formats like Facebook's "2014-01-27T16:12:06+0000". This matters now that the Facebook, Twitter, Google Play and Game Center services are being wired in.

Right now DateTimeConverter.Read hands every string to DateTime.Parse with the invariant culture and AdjustToUniversal. That path is lenient, so it accepts Facebook's offset form without a colon, which the reader's strict ISO 8601 parser probably rejects. But it also means well-formed ISO 8601 values never go through the reader's own handling. My plan is to try reader.TryGetDateTime first and fall back to the existing DateTime.Parse call only when that fails. I keep the parse rather than replacing it, because the service formats still need it, and I don't want to write a custom format list.

I need to check a few things. ISO values that carry an offset may now come back with a different DateTimeKind than the old UTC adjustment gave, so I should check what the callers expect. A JSON null probably now fails in the reader instead of in Parse. The test should pin down an ISO value, a "Z" value and the Facebook "+0000" string.